In the localization helper of ObdatorRings, the by-ref language-name locals are called english0 and french0. They read like numbered leftovers and are easy to confuse with the english and french text parameters beside them. They need names that clearly say they hold language names. Behaviour should not change.

Today the method gets the CustomLocalization from LocalizationManager.Instance. It stores "English" and "French" in locals because AddTranslation takes the language and token by ref. It then registers the english and french strings under token. Any exception is caught and logged as a warning through CalvoDexPlugin.Log. The locals english0 and french0 sit right next to the parameters english and french. The trailing digit suggests an index or a generated name. A reader can easily pass the wrong one, for example the text where the language name is expected.

I'll rename them to englishLanguage and frenchLanguage. That says what they hold and keeps them apart from the translation text. I'm keeping the locals rather than inlining the literals, since the ref parameters require an assignable variable, and the existing comment already explains that. The values, the call order and the catch block stay the same, so no other code needs to change. A test only needs to confirm that both translations still register under the token as before.